The app startup code only builds for iOS because it always runs iOS-only cleanup: the Keychain conversion and related storage steps. The project should also build for the non-iOS target. Separately, when the app resumes, the login page should appear modally over the current screen instead of replacing the root.

Right now the startup routine does two things for every target. After the NSUserDefaults removal it runs a set of cleanup steps: storage preparation, where PrepareStorage returns true once the store opens, and a Keychain conversion. Each step sits in its own try and logs a warning so that it is retried at the next start. Those steps depend on iOS-only APIs, which breaks the non-iOS build. Other places in the project are being given IOS conditionals for the same reason. I'll wrap that whole cleanup block in #if IOS and keep the final return true outside the guard, so startup still reports success on other targets. I won't write runtime checks, because the code would not compile without iOS types. Whether the NSUserDefaults removal above the guard also needs one still needs a look.

For resume, NavigateToPage<LoginPage> currently uses isRootPage: true. I'll switch it to isModal: true so the login covers the existing stack instead of discarding it. The cold-start path stays a root replacement. The comment needs to be updated to match. A test should check that a resume presents LoginPage modally with animation, that a cold start still replaces the root, and that both targets build.